The slot-lock hotkey only works on backpack cells. Hovering an armour slot and pressing it does nothing, even though locks on armour slots are already honoured and drawn when they appear in config. Players should be able to lock and unlock any storage cell, armour included, from the inventory.

Today OnUpdate toggles a lock only when the inventory is open, no text field is active and the hovered cell's cellType is InventoryCell.CellType.Inventory. Its own summary says armour keys are therefore never created here, while IsLocked and Draw still respect armour entries written by hand ("a" plus the index, per the LockedSlots description). The type check is the cause. Rather than adding a separate armour branch, I want to gate on InventoryCell.CellType.Storage. I expect that to cover backpack, hotbar and armour cells, but I still need to confirm that against the game's enum before relying on it.

Widening the gate means the key builder has to produce "a" keys for armour cells and "c" keys for the rest. That part probably works already, but it needs a look. The item-counting and consuming loops elsewhere use the same cellType filter, so they switch to Storage as well, keeping them consistent with what counts as a storage cell. That does change which cells they scan, which is a side effect to keep in mind. A test should check that the key on a hovered armour cell toggles an "a" entry that IsLocked and Draw pick up, and that nothing toggles while a text field is active.